Staff and student addresses don't load or save reliably. A staff member can be shown a student's address just because the student has the same numeric ID. Saving a staff member with an address fails because there is no student ID. Saving a student's room details can trip over parameters left over from the earlier statement, and reversing an installment payment fails. Staff and student records should each keep their own address: one row per person, with the right city and district names. Staff edits and installment reversals should save without errors.

GetListAdres builds its query from tblIl. It joins tblAdres on tblIl.IlID = tblIl.IlID, which is always true, so every province row pairs with every address. It joins tblIlce on tblIl.IlID = tblIlce.IlceID, which matches a province ID against a district ID. Only the OgrenciID filter narrows the result, so the first row read can carry the wrong city and district. I want the query to start from tblAdres and left join tblIl and tblIlce on the address's own IlID and IlceID. Left joins keep an address whose city or district is missing instead of dropping it.

The personnel readers call the same method with a PersonelID, but the method filters on OgrenciID. A staff member whose ID equals some student's ID therefore gets that student's address. The simplest guard is an optional isPersonel flag, defaulting to false so student callers are untouched. When it is set, the method skips the read and returns an empty Adres. I'd rather not add a PersonelID branch to the same query right now. The staff address has to come from the staff's own row, and I still need to check that the personnel form and GetPersonel get it by PersonelID.

On the write side, SetAdres sets @OgrenciID straight from ogrenciID. SetPersonel passes null there, so the parameter has no value and the command fails. I'll give it the same fallback @PersonelID already has: ogrenciID ?? (object)DBNull.Value. In SetPersonel's update, SetAdres currently runs right after BeginTransaction, before the tblPersonel update, followed by a Parameters.Clear(). I'm taking that call out of that spot. I need to confirm the staff address is still written once per save, against the staff member's existing AdresID, and not inserted as a fresh row each time.

There are two parameter-collection problems in the same file. In the student save, the command collection still holds the previous statement's parameters when SetOgrenciOdaDetay runs, so that helper probably hits duplicate names. Clearing the collection just before that return fixes it. In the installment reversal, "taksitID" is added again before the tblTaksit update. It is probably already in the collection from the earlier statement, so a second add clashes. The update only needs @taksitID to be present, so I drop the extra add.

Edge cases: an address with a null IlID or IlceID must still come back, which is why the joins are left joins. A student with no address row should still get an empty Adres, as before. Because of the optional parameter, no other caller of GetListAdres changes.

A test should create a staff member with an address and then write a student address under the same number, using SetAdres with the staff ID as the student ID. Opening the staff form must still show the staff member's city, district and street. Editing the surname and address must save, and a reload must return the new values. Afterwards exactly one address row should exist for that staff member, with nothing left under PersonelID 0. On the student side, adding a student with an address through the form should succeed. Reversing a paid installment should run without a parameter error and clear the payment fields.